The active sales screen uses the wrong value to identify each open sale. Every button on it is keyed to the client code instead of the sale code. Because of that, the "(CERRADA)" marker is checked against the wrong record, and clicking a button passes a client code where a sale is expected. Deleting a shop's open sales also targets the wrong records. Each button, and each closed-check and deletion, should use the sale code itself.

In frmVentasActivas, the loop that builds the panel buttons reads a row where column 0 is the client code, column 2 is the comments and column 3 is codVenta. The button text is made from column 0, column 2 and the name, which is right. But the same column 0 is also passed to VentaYaCerrada and used as the ObjetoPanel value that clicVenta receives. So the closed check and the click both work with a client code. The inline comment even says the first argument is the client code, not codVenta. The routine that deletes every open, not-closed sale of the shop has the same mistake: it passes leer.Item(0) to VentaYaCerrada and to BorrarVentaTemporal. That means it may delete or keep the wrong temporary sales.

The fix is to use leer.Item(3) in all four places and to leave the display text built from column 0. I won't restructure the reader or the query. The columns already carry codVenta, and only the index is wrong. clicVenta probably already treats the button value as a sale code, but I should check that before relying on it. A test should open two sales for one client and close one of them. Then it should confirm that only the closed sale is marked "(CERRADA)", that clicking a button opens that sale, and that the bulk delete removes only the open, unclosed sales of the current shop.